The student pincode unit no longer lines up with the shared logic library. It refers to a unit id and an HTTP GET response type by names the library now spells differently. The student app should build again, and the pincode check should keep working and report under the right unit id.

PincodeUnit's constructor sets UnitId to UnitId.PincodeUnitId. Its pincode request builds an HttpGetTask with HttpGetResponseType.Data. The shared logic now names units without the "Id" suffix, as ServerContentUnit already does. The same rename is going through QuestionsUnit, AnswerRankUnit, ExerciseUnit and the other student units, and the GET tasks there move to HttpGetResponseType.String. The fix here is to use UnitId.PincodeUnit and the String response type. I could add old-name aliases to the enum instead, but that leaves two names for one unit, and view models switch on message.UnitId.

The response type is the part I need to watch. OnComplete has to read the body as a string, not raw data, so I still need to check how it parses the result. HttpGetTask now defaults to String, but I'll pass it explicitly to match the sibling units. A test should pin down two things: the unit reports PincodeUnit as its UnitId, and a successful pincode GET reaches OnComplete with a string body that parses as before.